On Mono, the notebook window opens with the splitter between the editor pane and the notebook list in the wrong place. The editor should get half the list pane's height on top of its own at startup, the same layout that Windows already shows.

The constructor sets splitContainer2.SplitterDistance to Panel1.Height plus half of Panel2.Height. The comment works it through with the designer sizes: 163 + 242 / 2 = 284. That holds on .NET, where the panels already carry their designer heights at this point. Mono lays out the panels only once the window is shown, so Panel1 and Panel2 report the wrong heights here and the splitter lands in the wrong place.

The container itself carries reliable values, so I derive everything from it. SplitterDistance stands in for Panel1's height. Panel2's height is Height minus SplitterDistance minus SplitterWidth, which matches the 409 − 163 − 4 = 242 in the comment. On .NET the result stays 284. I add a note to the comment about why the container's values are used. Deferring the calculation to a Shown handler would also work, but the window would visibly move after it appears.

The Panel2Collapsed line that follows stays as it is. A test should check that the distance comes out as 284 with the designer sizes, on both runtimes.